The StatusBar script has a misspelled private method, SetButtonListsner. Also, OnClick stores the clicked button's name in a variable called nameWithoutExtension, which makes no sense for a GameObject name. Both names should be fixed so the code is easier to read and search, with no change in behaviour.

This is a naming cleanup only. The private method SetButtonListsner attaches OnClick to the status bar buttons through SceneUtil.AttachNguiButton, starting with m_AddLife and m_AddGem. It is called from one place, in the branch that runs when isAlone is false. Because it is private, renaming it to SetButtonListeners means I only have to update that one call site. I should still search the project for string-based calls such as SendMessage or Invoke that use the old spelling. Probably there are none, but that is the one way the rename could silently break something.

In OnClick, nameWithoutExtension just holds go.name, and the switch compares it against constants such as BUTTON_ADD_LIFE. It has nothing to do with file extensions, so buttonName describes it better. Renaming a local variable cannot change behaviour. There is no new logic, so no test is needed beyond checking that the project compiles and the status bar buttons still respond to clicks.